The collection classes for product quick picks, and their counterparts in other areas, do not build cleanly. References to the application object through `Global.App` do not resolve the way the code intends. The typed `Add` methods clash with the base collection's `Add`, and the `TYPE_CONFIG` lookup type is not recognised unqualified. I want these classes to compile without errors or member-hiding warnings and to behave as before: the same API type resolution, the same typed `Add` and the same property schema. A broken build blocks everything that depends on them.

In VB, `Global` is a keyword meaning the root namespace, so `Global.App.GetAPITypeForInterface(...)` asks for a namespace called `App` at the root. What the code wants is probably a type or module named `Global` with an `App` member. Escaping the name as `[Global].App` makes it an ordinary identifier. I apply the same fix in `InitializeClass` and in the shared `PropertyDescriptors`, since both resolve the item type through the same lookup.

The typed `Add(ProductQuickPick)` is `Overridable` but hides the base `Add`, whose signature differs. The compiler wants that hiding stated. I could mark it `Overloads`, as some sibling classes do. That would leave the base `Add(BusinessObject)` visible on the typed list, so callers could add any `BusinessObject`, not only a `ProductQuickPick`. I prefer `Shadows`, and I use it in the other lists too. One edge case remains: a caller holding a base-class reference still reaches the base `Add`. `Shadows` controls only name lookup through the derived type. The body still casts to `BusinessObject` and returns the last index. That is correct only if the base `Add` appends at the end, which this work does not change. `TYPE_CONFIG` needs its enum name, `LookupConfigType.TYPE_CONFIG`, probably because nothing brings its members into scope unqualified.

Elsewhere I need to check for the same patterns. One sibling casts by calling the type like a function, which should be `CType`. Another has a `Fill` overload that lacks `Overloads`. A test should confirm the build has no errors. It should check that `_ListType` and `_ItemType` match what `[Global].App` maps, that `Add` returns the new item's index, and that `PropertyDescriptors` returns the item type's descriptors.